The block definition session code is full of casts that do nothing. Sequences are cast to Container before start() or size(). Block primitives are cast to Primitive before getFigure() or getReferenceFigures(). Constraints are cast to IRemote before orb.narrow, and there are similar casts elsewhere. This noise makes the methods hard to read. It also hides the casts that actually narrow a type and can fail at runtime. Please remove the redundant upcasts across this session code and its related files, so that only meaningful casts remain. Compiled behaviour must stay exactly the same.

Across recordRemoveBSplineBounds, recordRemoveConstraints, the constraint-symbol removal loop, the multiple-ref-point user update and updateDOFPropertyAnnotations, the code casts values to types they already have statically. Sequence values are cast to Container before calling start() or size(). BlockPrimitive is cast to Primitive for getFigure(), getReferenceFigures() and getPrimaryReferenceFigure(). refPointUser is cast to ICachedData for resetCachedData(). Annotation is cast to AbstractAnnotation for getAnchorPoint(). The result of constraintSymbol.getConstraint() is cast to IRemote before orb.narrow. These are all widening casts or casts to a declaring type. They decide nothing at runtime, and they sit right next to real downcasts like (BSplineCurveUV), (ReferencePointUV) and (BlockDimension) that can throw.

My plan is to drop only the casts whose target the expression's static type already satisfies. The narrowing casts on the results of at(), get() and nextElement() stay exactly as they are. So does the (IConstraintUV) applied to the narrow result. I won't replace these with `as` or pattern matching, and I won't restructure the loops. That would change failure behaviour, and it goes beyond a cleanup that must be behaviour-neutral. Each removal is only valid if the member is reachable on the static type. I'll let the compiler confirm that: if Sequence doesn't expose start() or size() itself, or Annotation doesn't declare getAnchorPoint(), the build fails, and I keep the cast there.

Two spots need more than a quick glance. The first is auxPoint.Equals((object)existingRefPoint.getPoint()). The (object) cast forces the Equals(object) overload. If the point type also declares a strongly typed Equals overload, removing the cast switches the call to that overload. I still need to check that no such overload exists, or that it gives the same result. That matters because this comparison decides which existing reference points count as stale. The second is orb.narrow. Its parameter type has to accept the un-cast getConstraint() result through an implicit conversion. Otherwise the call either won't compile or binds to a different overload.

The same cleanup runs through the sibling session code. Container casts go away around getRemovedConstraints and Copying.copy. IPrimitive casts are dropped on findExternalConstraints. The (IReferenceAxisUV) and (IReferencePointUV) casts on the newReferenceAxisLocal and newReferencePointLocal returns are removed. Where ForwardIterator was cast to java.util.Enumeration to call nextElement(), the cast goes too. I'll keep those edits to the same rule: widening casts only. Something like ((Primitive)sourceIter.nextElement()) is a real downcast from an element and stays.

There are few edge cases, but they are real. Explicit interface implementations are the main one. If Container.start() or ICachedData.resetCachedData() is implemented explicitly on the concrete type, the cast is needed to reach the member, and removing it either fails to compile or binds to a different method. Hidden members declared with `new` are a similar risk. Casting to Primitive versus BlockPrimitive could select a different method if BlockPrimitive shadows getFigure. I'll spot-check BlockPrimitive, Annotation and the collection types for shadowing before trusting a clean build.

Tests don't need new behaviour, just coverage that pins down what exists today. Removing a closed B-spline with zero, one and two secondary reference points should produce the same removed constraints and dimensions. A multiple-ref-point user whose auxiliary points partly match existing reference points should end with only the stale points removed from the reference set. Removing several constraint symbols that share one constraint should call removeConstraint once. DOF annotations on display primitives should still re-anchor and deduplicate as before. Running the existing suite before and after the change, with matching results, is the main check.